The helper in these tests that answers the dialogs a modal step opens (file picker, password prompt, progress window) runs its own polling timer and never gives up. If a dialog goes unanswered or the step never returns, the test run hangs instead of failing. The decryptor tests already have a shared way to answer dialogs with a 30-second limit. This helper should behave the same way, so a stuck dialog ends as a failure rather than a frozen run.

Today `Answer` creates a `System.Windows.Forms.Timer` with a 300 ms interval. On each tick it walks a snapshot of `Application.OpenForms`. For the common file dialog it fills the path combo box and clicks Open. For `DialogDecryption` it sets `transport` and returns OK. For a `ProcessForm` whose private `isFinished` is true it returns OK. It runs `modal()` and disposes the timer in a finally block. Nothing bounds how long that takes. `DecryptorTests.WithTimer` already does this job: it takes a per-form answer callback and the modal step, polls every 100 ms, and, by its own comment, gives up after 30 seconds. Copying that limit into `Answer` would leave two loops to keep in step, so I'll reuse the shared helper instead.

That means making `WithTimer` internal, since it is private now. `Answer` then reduces to the per-form branches passed as the callback, plus `modal`. I'm assuming `WithTimer` walks the open forms and calls the callback once per form, much as the old loop did. That needs a look before relying on it. Polling gets faster, from 300 to 100 ms. This is harmless, because every branch is idempotent: the `ProcessForm` branch still waits for `isFinished` before closing. The existing tests that go through `Answer` should still pass unchanged. A step that never closes should now fail within the limit instead of hanging.